The Player script's setup and Update code is harder to read than it needs to be. The two quality-dependent intervals for the steam and damage-smoke effects are held in variables called `rate` and `rateB`, which say nothing about which effect each one controls. Update also declares a boolean local that is always true and is used in only one comparison, in the boost-stop check. I want this cleaned up so each name says what it is for, with no change at all to the intervals, the quality thresholds, or how boosting behaves in play.

In the setup method, two floats are chosen from QualitySettings.lodBias before InvokeRepeating is scheduled. `rate` starts at 0.17 and becomes 0.6, 0.47, 0.35 or 0.2 as lodBias drops below 0.25, 0.5, 0.75 and 1. It is passed as the interval for "Steam". `rateB` starts at 0.04 and steps to 0.26, 0.18, 0.1 and 0.06 over the same thresholds, and it drives "Smoke". The comments next to each call already explain what they control, but the variable names do not. Anyone reading the if-chains has to look ahead to the InvokeRepeating line to learn which effect a chain tunes. I'm renaming them `steamRate` and `smokeRate`. I'm keeping the two chains separate rather than merging them into one shared table or helper: the values differ per effect, and a plain rename keeps the change small and easy to check.

In Update, `vf` is declared as true and never reassigned. Its only use is `MainPosition.boosting == vf` in the branch that plays boostStopAudio. Comparing against a constant hidden behind a local suggests that something could toggle it, and nothing does. I'm removing the local and writing `== true` in its place, so the condition is exactly what it was. I could drop the comparison entirely and test `MainPosition.boosting` on its own, which reads more cleanly. However, the expression mixes `&&` with non-short-circuit `&` and `|`, and keeping the operand in its current form means operator precedence and evaluation cannot shift. I'm choosing the literal swap.

Before deleting `vf`, I need to confirm nothing else in Update uses it. The method is long, so this needs a search, though the compiler will flag any missed reference anyway. The renamed floats are locals of the setup method and nothing else reads them. The InvokeRepeating method-name strings stay as they are.

The behaviour should be identical, so a test only needs to confirm a few things. Each lodBias band should still schedule Steam and Smoke with the same intervals, for example 0.17 and 0.04 at bias 1 or above. The boost-stop sound should still play once the boost button is released, or canBoost goes false, while boosting at a timeScale of 1.